Fetching nationalities misbehaves in two ways. When the cached list comes back empty and the code forces a refetch, the refetched result is thrown away and the caller still gets an empty list. In the fetch itself, the API request goes out before the connectivity check, so it is sent even when the device is offline. The retry on network errors also never sends a new request, so every retry fails again at once. Nationalities should load correctly after a forced refetch, nothing should be sent while offline, and each retry should really try again.

Two related methods handle nationalities. The outer one reads the cached list, and when it is empty it invalidates the localized Nationality key in BlobCache.LocalMachine, increments index, and, while index is at most 2, calls GetNationalitiesAsync with Priority.UserInitiated. It ignores that call's return value, so this method still returns the empty list it started with. The fix is to assign the awaited result back to nationalities. The bound of two refetches per instance stays as it is.

GetNationalitiesAsync builds nationalitiesTask in a switch on priority by calling GetNationalities on the Background, UserInitiated or Speculative service. Calling it starts the request at once, and this happens before CrossConnectivity.Current.IsConnected is checked, so the request is made even offline. The Polly policy then awaits that one already-started task on each attempt. If the task faults with a WebException, every retry re-awaits the same faulted task and rethrows without sending anything new, so the 2, 4, 8, 16, 32 second waits do nothing. I could move the switch inside the connectivity check, but that fixes only the offline case. Turning nationalitiesTask into a Func<Task<NationalitiesResponse>> fixes both: the switch still chooses which service and priority to use, no request starts until the policy runs the delegate, and each attempt invokes it again, so each retry sends a fresh request. The call inside ExecuteAsync changes to invoke the delegate. Only WebException is retried, the retry count stays at 5, and the ApiException catch is unchanged.

Tests should check that, with connectivity reported false, the API service gets no calls. They should check that a WebException on the first call leads to a second, separate call, and that a forced refetch after an empty cache returns the refetched data rather than an empty list. It is worth confirming that the two-refetch limit still prevents endless recursion when the server keeps returning empty lists.